The `Valu.Category` enum carries many alias names for the same few values, such as `Item`, `ITEM`, `Itm`, `ITE`, `Currency`, `CURRENCY`, `Cur` and `Crn`. UI and game code uses them inconsistently. The cost panel checks `Item` and `Currency`, one train station screen uses `Cur`, and reward toasts use `ITEM` and `CURRENCY`. That makes the code hard to search and review. Every category reference should use the one canonical short name (`ITM`, `CRN`, `UNT`, `RLC`), and the aliases should go. Currency and item-category references in the same code should use the names the data uses, like `diamond`, so only one spelling remains.

The cost panel branches on `CostValuObj.Category` in several places. It picks the item or currency thumbnail, decides whether the value text is shown, and fills that text from the inventory count or the vault currency. Every one of those checks compares against `Valu.Category.Item` or `Valu.Category.Currency`. Its formatter gives one currency type, written `CrnType.Jewel`, the cash format and everything else the comma format. The enum defines `Item`, `ITEM`, `Itm` and `ITE` all as `ITM`, and `Currency`, `CURRENCY`, `Crn` and `Cur` all as `CRN`. So the comparisons work today; they are just spelled differently from file to file.

That spread is the real problem. Searching for every place that handles item costs means searching for four or five names. Because several names share one underlying value, turning a category back into a name is unreliable. I want one spelling per category. I'm removing the alias members, not marking them obsolete, because the compiler then lists every caller I must migrate. Nothing stale can survive as a warning.

This is meant to be a rename with no behaviour change, so I'm keeping each condition's structure exactly as it is and swapping only the enum member. That covers the `_flag`-guarded branches in the text update and the active-state check, the icon lookup, and the two text branches. In the formatter I'm replacing `Jewel` with `diamond`. I need to confirm that `CrnType.diamond` names the currency that should get the cash format; otherwise that currency would silently fall into the comma-number default. The same holds for the `ItemCategory` renames in the inventory info view. `valubox`, `stagedrop` and `stagedropall` must map to the cases the old names covered.

Outside this file, every reference to a removed alias has to move. That includes the cost board's `UnsetCost` and its matching lookup, both train station cost setters (one uses `Cur`), and the item-cost repeat count in `WorldContext`. It also includes the reward filter for `ITEM_AREA_PASS`, the slot-full toast checks that use `UNIT` and `ITEM`, the not-enough-resources message, and the detail-popup switch using `RELIC` and `ITEM`. One risk needs a look: anything that parses categories by name from strings, such as JSON, table data or saved state. Data that stores "Item" or "Currency" would stop parsing once the aliases are gone. Numeric values are unaffected.

For verification, a clean build with the aliases deleted is the main check. A test should also confirm that a cost panel with an `ITM` value shows the item thumbnail and inventory count, and a `CRN` value shows the currency thumbnail and vault amount. It should confirm that the cost board finds an existing panel by currency type or item ID instead of creating a duplicate. It should confirm that the currency formerly referenced as `Jewel` still formats with `FormatType.Cash`. A round-trip test of any name-based category parsing would also catch data that still uses the old spellings.